The XML doc summary that describes the ContextMenuOpening handler on the ConnectedList control sits above the selection-changed handler instead. IntelliSense and generated docs attach it to the wrong method. The summary should document the context-menu handler it actually describes.

Right now the summary saying it handles FrameworkElement.ContextMenuOpeningEvent on ConnectedList sits directly above a plain line comment about outputs going to the repository. That comment belongs to ListViewConnectedEDID_SelectionChanged. So the compiler binds the doc comment to ListViewConnectedEDID_SelectionChanged, which forwards SelectedItems to OutputSelectionChangedCommand and has nothing to do with context menus. ConnectedList_ContextMenuOpening, which sets e.Handled from ShowContextMenu, has no doc comment at all. This probably happened when the selection handler was inserted between the summary and its method.

The fix is to move the summary block unchanged so it sits right above ConnectedList_ContextMenuOpening. I would rather not rewrite the summary to fit the selection handler. Its text clearly names the context-menu event, and the selection handler already has its explanatory line comment. No behaviour changes, so nothing needs a test. The only check is that the doc output attaches the summary to the right member.